The magic book's potion brewing has no end-to-end test. Nothing covers the player opening the book from the menu tile once it is unlocked, tapping a learned recipe, and either being refused for lacking material or having the material taken from the save and put into the pot. Nothing then checks that the pot refines it and that the reaped potion reaches the book's items and the season save. A test is wanted that drives this flow through the real UI, so that breakage in brewing or in its save bookkeeping is caught.

The gear test class already drives menu tiles through a helper, `MenuTile`, and checks results against the save. I want one more fact in that style. It covers the magic book, which opens only once the reach level passes `_unlockAgentiaOnClear`. So I set `Game_SaveLoad.rwReachLevel` to one below that value. That is probably the "cleared" threshold the unlock compares against, but I'll confirm the comparison when I run it. The first pot must be usable and hold a recipe. I write `pot1_statu` as `ePotStatus.Reality` and `pot1_Formula` as `formula_potion_buff_atk` through `Season.SeasonDataOp.saveS1Data`, rather than walking the whole season path to learn a recipe.

First, the refusal. I open the book and wait for the recipe item under Page1L to appear, then tap it with no moon grass held. The screen dump should contain the code's message key `tip_magicBook_materialsLack`. I assert on that key, not on translated text.

Then I close the book, add two `plant_moonGrass` with `addItem`, and reopen it. `MenuTile` may assume a fresh menu, so I tap the function item's own transform path found via `Ui_Menu_FunctionItem`. The recipe appears to accept only one tap per second of real time. The earlier tap may still be counted, so I sleep a little over a second before tapping again. Otherwise the second tap could be ignored and the test would look flaky.

After the successful tap, the pot on Page1R should offer `RefineBtn`. Once I tap it, moon grass should be down to one, showing exactly one unit was taken, not the whole stack. Then I wait for `ReapBtn`, tap it, and wait until the save holds one `potion_buff_atk`. Finally I check that an `ItemProto` in the book shows that potion with count 1, so the UI and the save agree. The possible refine timer is handled by polling with `Start.Until`, not by fixed waits.